The news list on the welcome page is meant to highlight only items from the last 30 days. Today it also highlights items that are a day too old: a news item published at noon 31 days ago still shows the highlight. Age should be counted in whole calendar days in the user's local time, so an item from 31 days ago is never highlighted, whatever its time of day. Otherwise older news wrongly looks new.

RssFeedToHtml works out an item's age as DateTime.Now.Date minus i.PublishDate, takes .Days, and adds the highlight image after "<ul>" when that age is at most 30. PublishDate is a DateTimeOffset, so the result is a TimeSpan that still carries the item's time of day. For an item published at noon 31 days ago, midnight today minus that time is 30.5 days. .Days truncates this to 30, so the item gets the highlight. I could round the TimeSpan or change the bound, but both still mix times of day with dates and leave the time zone unclear. The clean rule is to compare calendar dates: turn PublishDate into local time with LocalDateTime, take .Date, and subtract that from today's date. This also handles feeds that send a different offset, because the publish date is moved to the user's local day before anything is counted. An item exactly 30 calendar days old is still highlighted, since the bound stays the same.

The test should check exactly the noon-31-days-ago case. I'll run a small HttpListener on a free loopback port and serve a one-item RSS feed whose pubDate is that moment. Then I'll call ConvertToHtml on an UltraFormattedLinkLabel and wait in a loop until label.Value is set, since the work probably finishes asynchronously. Last, I'll assert that "<ul>" is followed directly by the item's "<li>", meaning no highlight image was inserted between them.